Several test classes (the TelnoVex extension tests, the AI strategy window tests, the Robot window tests, the Market Explorer tests and probably others) each carry their own private copy of a fake main-program host that implements IMainProgram. They differ only in which callbacks they keep: Tools menu items, Real Tools menu items, monitor controls, the simulated-trading toolbar callback. Every change to IMainProgram means editing each copy by hand. The tests should share one host that records everything an extension registers, so each test reads back only what it needs and has no interface plumbing of its own.

In the TelnoVex tests today there is a nested Host class that implements IMainProgram. It writes AddToToolsMenu callbacks into _items and AddToRealToolsMenu callbacks into _realItems, and it adds monitor controls to _monitorControls. It returns "Test" for AppNameInternal and hands back the test's ConnectionMaster and LayoutManager.Instance(). AddPanelToToolBar returns null. The other test classes hold nearly the same class. AIStrategyWindowTests keeps only the Tools menu. MarketExplorerTests keeps only _items. RobotWindowTests writes both menus into one _toolsMenu and also keeps the simCallback from AddPanelToToolBar, returning a real ToolStripControlHost. These copies are the problem: one interface is implemented several times with small differences that nobody chose on purpose.

I'll add a single shared RecordingHost in the test project. Its constructor takes the ConnectionMaster, and it records everything: a ToolsMenu dictionary, a RealToolsMenu dictionary, MonitorControls, and SimulatedToolbarCallback. In this file the constructor creates `_host = new RecordingHost(_master)`. Load passes _host to ExtensionHelper. The teardown disposes _host.MonitorControls. The tests call _host.ToolsMenu["Premium AI Strateg&y Trades Window"]() and _host.RealToolsMenu["&Performance Monitor"](). With the nested class gone, the CyleNia.TIProData.Interfaces using is no longer needed here.

I could have given the shared host switches that copy each variant, for example a flag that puts real items into the same dictionary as Tools items, the way the Robot tests do. I won't. Recording everything costs nothing, and each test picks the dictionary it actually means. The Robot tests look up "&Brokerage Plus" in ToolsMenu. They will only keep passing if the Robot adds that entry through AddToToolsMenu and not AddToRealToolsMenu. Today both calls land in one dictionary, so that needs a check when I update that file.

There are a few edge cases. AIStrategyWindowTests asserts that exactly 3 Tools items are registered. That count stays correct as long as ToolsMenu holds only AddToToolsMenu calls and Real Tools items go to their own dictionary. In TelnoVexTests the _master field initializer runs before the constructor body, so passing it in at the top of the constructor is fine. AddPanelToToolBar should return a real host control, as the Robot tests expect, rather than null. An extension that uses the returned value would then not fail where it used to get null. TelnoVex calls `_host.MonitorControls.Single()`, which needs exactly one control registered, the same as before.

Beyond this file, the AI strategy, Robot and Market Explorer test classes move to the shared host in the same way, and any other test class with its own Host should be found and moved too. Each one then drops its unused Interfaces using, and the Dictionary and Control fields that only existed for the nested host. The shared host file must be in the test project's compile items, if the project lists them explicitly.

As for testing, the existing tests are the check. The TelnoVex monitor flow should still find the single light control, open the trades window from the Tools menu, and reuse the same PerformanceMonitorWindowV2 when the Real Tools item is invoked. TheMonitorWindowIsKeptInTheLayout should still open the monitor window from the Real Tools menu. The AI window test should still see 3 Tools entries. The Robot simulated-trading test should still reach its callback through SimulatedToolbarCallback. The host stays a plain recorder, so it needs no tests of its own.